When the brand list request fails, either because the service reports errors or because the call throws, the app only writes a log line and the user sees nothing. Also, with no network the loading indicator stays on screen behind the alert. Users need a visible message that explains why no data appeared.

Today the brand request callback only writes an Android log entry ("has errors" or "exception") when `rootObject.hasErrors` is true or the request throws. The fragment stays empty and the user gets no feedback. In the no-network branch the alert appears, but the loading view probably stays visible because nothing removes it first. The other request callbacks (ranking, rupture, award, activity products) have the same silent failures, so they should get the same treatment.

For a service error I'll pass `Convert.ToString(rootObject.response)` to `_BrandListFragment.ShowAlert`, so the server's own message reaches the user. For an exception I'll use the localized "login.message.service-unnavailable" string in the fragment's `LanguageISOCode`. Both alerts go through the fragment's `ShowAlert` with an "OK" button and the same identifier, so the dialog handling stays the same everywhere. I'll call `RemoveLoadingView()` before the no-network alert. A test should check that each failure path shows exactly one alert and that no spinner is left on screen.